The timing-based scoring for in-game control cues has no test. A press on time should earn the most, early or late presses less, and a press in the wrong direction nothing. We need coverage so later scoring changes cannot silently break this.

As far as I can tell, InGamePoints already scores control cues. NotifyAction raises a cue, and GearPressed or RudderPressed are then credited to extra according to how close the press is to the due time. The existing StandardManeuverTests only cover level navigation and titles, so nothing pins this rule down. The rule I want fixed is this: a cue falls due four seconds after it shows, and it earns 4000 less 3000 for each second off. A press in the opposite direction earns nothing.

I'll load RV_ROLL and let the loop settle before reading extra. For the gear cue, a false press at two seconds must leave extra unchanged, and a true press at three and a half seconds should add about 2500. For the rudder cue, a left press at five seconds should add about 1000, which checks that late presses are penalised the same way as early ones. Frame stepping makes exact timing unreliable, so I'll assert ranges rather than exact values.